The interop code is hard to read and easy to break. Parameters have meaningless names like A_0 and A_1, and pointers are cast to void* before native helper calls. Parameter names should say what they mean, and the calls should keep their real pointer types.

In std.exception_ptr, CopyFrom takes two exception_ptr pointers named A_0 and A_1, and Destroy takes one named A_0. Both cast their arguments to void* before calling Module1.__ExceptionPtrCopy and Module1.__ExceptionPtrDestroy. The names hide which argument is the destination and which is the source, so a caller could swap them without noticing. The casts throw away the type, so the compiler cannot catch a wrong pointer passed through. I will name the parameters to and from in CopyFrom and pointer in Destroy, and pass them without the casts. The argument order must stay the same: to goes first and from second, as now.

Dropping the casts compiles even if the Module1 helpers take void*, since C# converts any pointer type to void* implicitly. The same cleanup is going into the marshal buffer, Wave_Writer and Nsf_Emu wrappers, so those helper signatures are probably being given typed pointers together. Behaviour should not change. A test should copy an exception_ptr and destroy it, and check that both still work.